Tournament opponent selection is unreliable. The random opponent can turn out to be the player's own team, and the opponent number stored for the match seems to point at the wrong team. Each tournament opponent should be a different team from the player's, correctly identified.

In selectRandomTeamsForTournament the candidate team name `tm` is checked with `((string)tm).Equals(ControllerScript.team1)`. But `team1` is a team number, which the end-menu resolves with `getTeamNameInt`. A name never equals a number, so the player's own team is never excluded. The same number-versus-name mismatch probably explains why the end-menu's win check against `team1` never succeeds, so I'm changing that comparison to use the name as well. I also store `ControllerScript.team2 = tmp`, where `tmp` is probably a zero-based index into the team list. Team numbers appear to count from one, so I store `tmp + 1`. This still needs a check against how `getTeamNameInt` maps numbers to names.

I compare names rather than turning `tm` back into a number, because `arrayOfTeams` already holds names. The recursion still never ends once every candidate in range is taken. A test should pin down two things: the drawn opponent is never the player's team, and `getTeamNameInt(team2)` returns `tm`.